When a row's value node holds no value, as in an empty result row, this view code can fail instead of rendering nothing, because it asks the missing value itself whether it has a value. Empty rows should render no text and leave the name node's NodeId unchanged.

Two places guard on `item.Value.HasValue`: the assignment of `view.Text` and the condition that ties `item.Value.Name` to the element through an `MVCViewElementNodeIdentifier`. When the node is empty, `item.Value` is probably null, so this check dereferences the very thing it is meant to test. The surrounding comments state the intent: text stays null unless the value and its Name both have values, and the Name node is tied to the element only when the value exists. The question "does the value exist" belongs to the node, `item.HasValue`, and not to the model inside it. I switch both guards to the node. The rest of each condition stays the same, and the short-circuiting `&&` keeps the `item.Value.Name` accesses behind the new check. The two sites must agree so that the span's Id and the identifier stay equal.

A test should render an empty item and expect null `Text`, no exception, and Name's NodeId unchanged. A second test should render a populated item with an enabled Name and expect the name text and the tied identifier. Among other things, the other files change the company reference model to a generated base. Other templates that use the same `Value.HasValue` pattern probably need a look too.